The temporary-parking reports return wrong results in two ways. When a user leaves the begin or end time blank, the stored-procedure query receives an empty string for a DateTime parameter instead of "no bound". The filtered temporary-parking grid also shows records from every community rather than only the logged-in user's community. Both reports should respect the current community and treat empty dates as unbounded.

Today the branch that calls Proc_ParkingTemporyInfo sets @BeginTime and @EndTime, both typed DateTime, straight from BeginTime and EndTime. When either string is empty, that value probably fails to convert, or at least does not mean "no limit". I want to pass DBNull.Value when the string is empty, so the procedure sees NULL, and pass the string otherwise. How the procedure treats NULL still needs a look. The grid branch builds its where clause on View_HSPR_TempParkingFilter from inTime bounds only. It never limits by CommID, so rows from other communities show up.

I'll append " and CommID=" plus Bp.LoginCommID to that clause. It joins with "and", just like the date bounds. The sibling handler needs the same fixes: an empty-to-DBNull mapping for its procedure call, and a CommID filter on ParkingHandDetailSeachStop. Tests should check that empty dates reach the procedure as NULL and that the grid returns only rows for the login community.